The queue overlay code in MainGame still keeps its state in two fields with unclear names, `cxr` and `btv`. One holds the name of the crowded place the player is waiting for. The other holds the scroll offset of the place grid shown while waiting. Anyone reading EnterQueue, LeaveQueue or the overlay drawing has to work out what these mean. They should have names that say their purpose, and behaviour must not change.

Today EnterQueue sets isInCutscene, stores the place string in `cxr`, and zeroes `btv`. A comment there says entering the queue resets the grid scroll. LeaveQueue zeroes `btv` only when isInCutscene was set. The overlay reads `cxr` to build the "지금 {0}가 붐벼요" headline, translating it only when it is non-empty. It passes `btv` by ref into ui.CardGrid for the map cards. That comment is the only hint that `btv` is a scroll offset. Nothing at all says that `cxr` is the queued place.

I'm renaming the fields rather than wrapping them in properties or a small queue-state type. The code around them already uses plain descriptive fields like mapListScroll and revealProgress, so two more fit the existing style. I'm choosing `queuePlace` and `placeGridScroll`. I'm keeping `placeGridScroll` apart from mapListScroll because the two scrolls reset at different times.

The declarations in the field block must change together with every use. That covers the `string cxr = ""` initializer, which must stay an empty string so the `.Length > 0` check never sees null. The ref argument to CardGrid must still point at a field, so it can't become a property. The neighbouring `cxw`, `cxz` and similar names are outside this task, and I'll leave them. Other partial class files may still use the old names, so I need to search the whole project, not just this file. A test should check three things. EnterQueue sets the place and zeroes the scroll. LeaveQueue resets the scroll only while isInCutscene is set. An empty place shows the generic headline.